The print-condition enum carries four extra members, Print, NoPrint, PercentPrint and Check, appended after GlobalCheckTable. They duplicate the documented condition types but have no display strings and sit outside the numbered values. Code that switches on them never matches a real saved or chosen condition. Condition handling should use the real condition types so that check-table conditions are processed properly.

In this data-panel code, two switches on oPrintConditionSettings.ConditionType branch on Print, NoPrint, PercentPrint and Check. Those members are appended after GlobalCheckTable = 5 without explicit values or display strings, so they are probably never assigned from the UI. The consequence is serious in the Check branch. In the first switch, that branch copies CheckTableName into oDesignObj.PrintConditionSettings. In the second, it asks MLDesign.Manager.CheckTable.HasCheckTable and returns true when the table is missing. Both branches are dead for a real LocalCheckTable condition. I map each stray member onto its documented counterpart: Print to Exist, NoPrint to NotExist, PercentPrint to ExpressionTrue, Check to LocalCheckTable. The comments (印字, 非印字, パーセント印字, チェック印字) stay in place.

The enum is losing those four members, and several other stray "Named by MLDesign (014)" members go with them. So every reference has to move, including the condition dialog's BleDeviceAddress checks, which become Tax. Other files still need a look. GlobalCheckTable also uses a table, and I still need to check whether it should share the LocalCheckTable path. A test should pin down two things: a LocalCheckTable condition copies CheckTableName, and a LocalCheckTable condition whose table does not exist makes the validation return true.